The tray menu's About dialog and the tray's periodic battery-info collection (the -BattInfoCollect switch) are handled as separate hosts, Console and UCUnRestricted, when in practice both run inside the tray process. Code that checks the host process therefore misroutes or misses them. Both should resolve to the tray.

Today the host enum gives Console and UCUnRestricted their own values further down, among EmergencyLaunch, TerraMain and the rest. TRAY already has aliases, VCOut_Process and VCBootstrapService, which set the pattern for "this logical role lives in the tray." The About dialog opens from the tray menu, and the tray's ten-minute timer publishes -BattInfoCollect inside the tray itself. So keeping Console and UCUnRestricted as distinct members is wrong. I'll make both aliases of TRAY, with a doc comment explaining why, and drop the separate members. I'm keeping the names rather than deleting them so existing references still compile and just land on TRAY.

Removing two members shifts the numeric values of everything declared after them. That includes VCDesktop, UCRestricted, TaskHostEx and TALNENIA. I still need to check whether those values are persisted or passed between processes anywhere. Switch statements that list both TRAY and either alias would now have duplicate cases, so those need a look too. The battery-collection and first-boot tests should host as TRAY and confirm the switch is still handled there.